The DnDMaker plugin no longer builds against the current studio SDK. The host framework's namespaces and path helper now go by the EvdaRenStudio name, and the YoYoStudio references no longer resolve. This file must compile against the current SDK without any change in behaviour.

This file imports the framework through the YoYoStudio namespaces: the root, Core.Utils, GUI, GUI.Gadgets, GUI.Layout and Plugins. GetSafeFileName strips illegal characters by folding YoYoPath.GetInvalidFileNameChars over the path and replacing each one with an empty string. The SDK now exposes these same areas under EvdaRenStudio and the path helper as EvdaRenPath, so both the usings and that one call need to switch over. I am not adding aliases or a compatibility shim. The other plugin files are moving to the new names at the same time, and one consistent set of namespaces is simpler to keep in step.

Nothing in the logic changes. GetSafeFileName should behave exactly as before, provided EvdaRenPath.GetInvalidFileNameChars returns the same characters, which I still need to confirm. Other files need more than namespace edits, such as renamed enum members and a move of DnDAction. So I will rebuild the whole plugin rather than assume this file is fine on its own. A small test that passes a name containing forbidden characters through GetSafeFileName would confirm they are all removed.